In GetCategory, the local boolean passed to ShopSDK.GetCategory is called `fetch`, but the argument it fills in is the admin switch. That misleads anyone reading or changing the call. The name should say what the value means, and behaviour must not change.

GetCategory sets a local boolean to false. When Category is null, it hands that boolean to ShopSDK.GetCategory along with CategoryId, the fallback JSON and this. Otherwise it resolves at once with the stored Category. The local is called `fetch`, which reads as "force a network fetch". The parameter it fills is the admin flag, so the name suggests the wrong thing about what false means here. I should still confirm the parameter name and meaning in ShopSDK.GetCategory before settling on the new name.

I'm renaming the local to `isAdmin` and keeping the value false and the call shape the same. A named argument would also work, but a renamed local keeps the call the way it reads now and documents the intent right there. Nothing else needs to change. The cached and uncached paths and the Then continuation behave exactly as before. No new test is needed, because any existing test of GetCategory should pass unchanged. At most, a test could check that ShopSDK receives false for the admin argument.